The policy API classes, PolicyConnectivityApi and others such as PolicyIDSApi and PolicyContextProfileApi, do not compile. Several partial files of the same class each declare AsynchronousClient, Client, Configuration and ExceptionFactory. Each class should define these members exactly once, so the bindings build and keep working through IApiAccessor.

PolicyConnectivityApi is a partial class spread over many files. This file, like several of its sibling partials, declares the same four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Since all partial declarations merge into one type, every extra copy is a duplicate member definition and the build fails. Renaming the properties or making them explicit interface implementations would not help. The partials still form one class, and the generated methods depend on these exact names.

So I will drop the block from this file and the other partials, leaving a single definition for each class. That is probably the partial that holds the constructors. I still need to confirm that this one copy survives for every affected class. Without it, IApiAccessor and the sync and async interfaces would lose their implementations. A build of the project is the main check. A small test should construct each API and assert that Client, AsynchronousClient, Configuration and ExceptionFactory are set and readable.